Stage achievements do not follow the player's real progress through the normal stages. They should advance to the furthest normal stage the player has cleared, counted in play order, even when an earlier stage was never won. Achievements should also update when the player logs in.

Stage progress lives in the session's per-map records, and a map counts as cleared once its trophy count (rrx) is above zero. The achievement routine needs a stage number to report, so I am giving it one from user info. The stage info sorts the map_type 1 maps by season, floor and stage. It then walks back from the end and returns the 1-based position of the last cleared map, or 0 when none is cleared. A simple count of cleared maps would be the obvious alternative, and the conquer manager's per-floor step already works that way. But counting undercounts when the player skips a stage, so the stage achievement should use the furthest position instead. I am also calling Process_Achievements after a successful game server login.

The test has to show these two measures disagree. It loads the ref data and gives map 1101012 a trophy while leaving the first stage unwon. It then asserts that GetMaxStageNo is 2 while GetConquerStep for season 110100, floor 1 is 1. That map is probably the second stage of that floor. Next it starts the achievement coroutine and steps the engine enough for it to finish. Finally it checks that the Stage10 achievement reports 2 steps.